Design-time editors for our web controls do not load. For example, the ListOfValues pipe-separated editor on the text editor buttons does not open, because the attributes name the wrong design assembly. These editors and designers should load again from the real design assembly, so the property grid works in Visual Studio.

The Editor attribute on ListOfValues points to Infragistics.Web.UI.Design.StringListWithPipesUITypeEditor by an assembly-qualified string. The assembly name in that string is "Fensarix.Web.Design.v11.1". The design-time host resolves that string by name, so a wrong assembly name means the type can't be found. The property then falls back to a plain text box with no error shown. The design assembly that ships is Infragistics4.Web.Design.v11.1, with the same version 11.1.20111.2238, neutral culture and PublicKeyToken 7dd5c3163f2cd0cb. I only correct the assembly-name part and leave the type name, version and token alone.

I keep the late-bound string rather than switching to a typeof reference. That keeps the runtime assembly free of any dependency on the design assembly. The same bad name probably shows up in many other Editor, Designer, TypeConverter and GridBehaviorDesigner attributes across the controls, and they all need the same fix. A useful test reflects over every such attribute and checks that each assembly name resolves, or that none still names "Fensarix".